Building a column row leaves out the pdf, sheets, excelimport and readonly values, even though Save writes them. Rows built in memory therefore differ from saved ones, and those settings are lost. The row should carry every value Save writes.

Right now `Row(DataTable columns)` fills a new row with sheet, alternatecolor, byvalues, snaptoprevious, help_type, help_text and the other fields. Its own summary admits that it skips the pdf, sheets, excelimport and readonly values that Save writes. Any code that relies on this row sees those four columns unset. It is probably empty or DBNull, depending on the table's defaults. Keeping two ways to serialize the same object out of step like this invites drift. The simplest fix is to set the four columns next to byvalues in the same `ToString()` style as the other values, and to update the summary so it stops describing the gap.

The field-to-column mapping needs care. The names do not match one-to-one: excelimport comes from the field `email` and readonly from `openform`. Why these fields back those columns is unclear. I should match whatever Save writes for each column rather than guess, so I need to check Save before settling this. The target table must also define all four columns, or the indexer will throw. A test should build a row and compare all four values against what Save produces for the same object.